Committing a layout in the dialog, or changing the preset, has two problems when the apply step does not actually run. This happens when Deduplicate is No, when another apply is already in progress, or when the short auto-apply suppression is active. First, the "reverse once" request meant for that commit stays pending, and a later unrelated apply, such as one after a display change, does the reverse wait instead. Second, the status can be left on an in-progress message. I want a skipped apply to use up the request and to leave a clear failure status.

Today ApplyLayoutFromIniAsync reads and clears _reverseOneShotRequested inside the try block, just after setting the "checking current layout" status. Every exit before that point keeps the flag set: the Deduplicate check from the INI, and probably the _isApplyingLayout guard and the _suppressAutoApplyUntilUtc window. The force-correct comment already admits this. Without lifting the suppression, that pass would leave the reverse request to the next unrelated apply. Callers also set the flag well ahead of time; the commit path sets it before it even enters the busy scope and saves the INI.

My fix is to capture the flag into a local and clear it as the very first statement of the method, before any early return. The call it was meant for then consumes it whether that call runs, is skipped, or throws. Clearing it in a finally block is the other option the code suggests, but a skipped call would still carry the intent. Capturing it at entry also keeps the existing guarantee that a pass which throws does not repeat the reverse wait. The commit path then sets the flag right before the apply, and both callers stop early when it returns false. Before the apply they set Status.LayoutApplyFailed, which a real run overwrites with its own result and a skip leaves in place. The noDisplays exit has to set that status itself, because it returns false after the status has moved on. That new key needs an English string.

A test should check two things. After a skipped call, for example with Deduplicate=No, a following apply must not perform the reverse wait. A noDisplays pass must return false and show the failure status.